The coordinate-system settings dialog, and the other places that list or copy user coordinate systems, read entries of MapEngine's CoordinateTransformCollection by position using square brackets. The collection no longer offers that kind of access, so these screens stop building. I want them to compile against the collection as it stands, with no change in behaviour. The combo box of user systems should still select the right one, currentCT should still follow the chosen system, and the user file should still get one WKT string per line, each followed by a semicolon.

The dialog reads the user collection from MapEngine.CoordinateTransformFactory.UserCTCollection in several places. It snapshots every entry's WKT into startWKTStrings. It fills comboBoxUserCSNames from the entry names, where the last duplicate name wins, even over UTM, through i = j + 2. On selection it points CoordinateTransformFactory.currentCT at the matching entry's CoordinateTransform. After an add it rebuilds the combo with the last entry's name. On delete it rebuilds the collection, repoints currentCT at the rebuilt item with the old current name, and rewrites FileName as UTF-8 with "WKT;" on each line. Every one of these uses collection[i], and that bracket access is what no longer works.

The collection exposes positional access as a method, op_Subscript(int), rather than as a C# indexer. The name is unusual, and it is unclear why it is shaped that way. I could add an indexer to the collection, or a small helper, so the call sites keep their brackets. But the collection's shape is not mine to change here, and a helper would only hide a one-line call. So I am calling op_Subscript(i) directly at each site, with the same argument the bracket had. That keeps the loops, the bounds (i < Count) and the Count - 1 lookups exactly as they are.

The same pattern shows up elsewhere. One other file checks IsValid on the last item it adds, and another builds the sorted name list and copies a named system into a destination collection by its WKT. Those get the same treatment. I still need to search the project for any remaining bracket use on CoordinateTransformCollection, because the build will find the rest. The Count - 1 lookups assume a non-empty collection. After an add, and right after the Add call in the delete path, that holds, and I am not changing the logic around it.

Since behaviour should not move, a test should pin it down. Two user systems with the same name should still make the combo select the later one. Choosing a name should set currentCT to that entry's transform. After a delete, the written file should list the remaining WKT strings in collection order, each ending in ";", and currentCT should point at the rebuilt item whose name matches the one that was current before.